Two recovery paths after login need to be pinned down by tests. First, if the server cannot return the player's settings after a successful login, the game should not stall short of the main screen. It should say "网络错误或信息错误,请重试", offer a "重试" button, and finish loading the review screen once the read works again. Second, when the player is forced out because the account was logged in elsewhere, confirming the prompt must still close the app even if the logout request fails.

For the settings case I can make the server fail without mocking anything. I move the player's settings file, tks/v1/setting/stu01.json, aside with an ".off" suffix, so the fake server answers that read with a 404. Then I log in through the real login bar as stu01/123456. I step frames until the hint panel appears, allowing up to 100. I check its text is "网络错误或信息错误,请重试" and that Canvas/ReviewBar is not shown. That proves the flow stopped at the prompt and did not carry on with missing settings.

The retry half only means something if the second attempt can succeed. So I put the file back before pressing the button and check that the button reads "重试". After clicking it, I expect ReviewBar within 20 frames. Whether the client already handles this read this way still needs a look. If it doesn't, the loading code has to change along with this test. The matching case for an asset bundle missing on the server belongs with the other loading tests, which suit it better.

For the forced logout I add a new test next to the existing one. I log in to main, delete tks/v1/logout.json so the logout call fails, and write an is_login reply whose data has login false. Then I call GlobalControl.Get.GetLoginState() and run two frames before pressing the hint's Yes button. I assert two things. The logout request was still posted with stu01 in it, so the attempt is made. And Application.HasQuit is true, so a failed response does not leave the player stuck.